The generated Ebx type classes, for example comms_hud_settings, write every attribute with a global:: prefix: global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and the class-level meta, guid and type-info-guid attributes. This makes the files noisy and unlike ordinary hand-written C#, and the style is not applied the same way everywhere. I want the attributes written by their simple names across these classes, and redundant qualifications such as Sdk.PointerRef shortened too. The metadata values, offsets, hashes and field indices must stay exactly as they are, so serialization behaves the same.

Right now comms_hud_settings, which sits in namespace Sdk.Ebx and derives from AttribsysDataAsset, carries four class-level attributes and three per-property attributes on each field, and every one of them is written as global::Something. Examples are global::EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)32, "TormetroBroadcastingShared") and global::HashAttribute(201968316). The prefix adds nothing here. It only forces lookup from the global namespace, and the same types are reachable by their simple names from inside Sdk.Ebx. The sibling classes have the same pattern, for example shot_framing_settings, kitselectsingle and ObjectivesOverlayInputHandlerEntityData, and FCOpticksInterfaceEntityData also spells out Sdk.PointerRef even though it sits inside Sdk.Ebx.

The goal is purely cosmetic. I drop the global:: qualifier on each attribute and keep every argument identical: the (ushort) and (byte) casts, the offsets 32, 36, 40 and 44, the hashes, the null type argument and the FieldIndex values 1 through 4. Changing any literal would shift serialized layout or field ordering, so I do not touch those even where the style differs between files, such as hex literals in one file and casts in another. Making those uniform is a separate concern. I considered adding a using alias or writing the attributes without the Attribute suffix. Neither is needed, and keeping the full names makes the edit easy to verify line by line.

The edge case to watch is name resolution. Dropping global:: only works if no type in Sdk.Ebx or any enclosing namespace shadows HashAttribute, GuidAttribute and the other attribute names. GuidAttribute is the likeliest collision, because System.Runtime.InteropServices has one, so I need to check the using directives in each file to make sure that namespace isn't imported. FCOpticksInterfaceEntityData is a subtle case because its property is named CullTagMap, the same as the type. Inside typeof(CullTagMap) in an attribute on that property, the name should still bind to the type, but I want to confirm it compiles. I also need to check that PointerRef resolves from Sdk.Ebx, and that the matchdayprochallenge base type, still written as global::Sdk.Ebx.AttribsysDataAsset, resolves unchanged.

For testing, a build that succeeds is the main check. Beyond that, a reflection test over these classes should read back the same EbxClassMeta, Hash, Guid, TypeInfoGuid and FieldIndex values as before. A round-trip serialization of a comms_hud_settings instance should produce identical bytes.